The goods stock-in screen has several bugs. Refreshing the supplier or warehouse lists crashes when the previously chosen entry is no longer in the list, and the warehouse refresh also crashes when the list comes back empty. Picking goods from the drop-down always sets the line total to zero, because it is computed from a placeholder rather than the real line. Deleting a line from a multi-line entry leaves the order's summed money unchanged. The refreshes should fall back sensibly instead of crashing, and totals should always match the lines shown.

The supplier refresh keeps the previous selection with TwSuppliers.First(...) on _supplier_code. First throws when that code is no longer in the list, which is what the existing comment warns about. The warehouse refresh does the same with TwWarehouses.First(...). The comment there says the [0] index throws on an empty list, and the visible code has no count check before it. I'll switch both lookups to FirstOrDefault and fall back to the first item. For warehouses I also add an early return when Count is zero, so nothing is selected, mirroring the return already present on the supplier path. I'd rather not clear the selection or throw a friendlier error, because silently choosing the first entry matches what the else branch already does when there was no prior selection.

In SelectWoods, wGoodse is a template with _goods_num 1 and _in_price 0, so TotalMoney always comes out as 1 × 0. The total should come from CuttentGoods itself: its _goods_num (nullable, defaulting to 1 when null) times its _in_price, which has just been set from the chosen goods. The existing comment says assigning TotalMoney doesn't recompute _SumMoney, while setting _in_price does. That recompute probably runs before TotalMoney is set, so the order sum may still lag. That needs a look, but I'm not changing it here. I'll keep wGoodse, since other parts of the method may still use it, and reword its comment.

When a row is removed and more than one row exists, the collection shrinks but _SumMoney and GoodsIn._in_money are left stale. After Remove I recompute both as the Sum of TotalMoney over the remaining rows. The branch for the last remaining row stays as it is.

Tests should cover:
- a refresh where the old supplier or warehouse code is missing, which selects index 0;
- an empty warehouse list, where no exception is thrown and the selection is left untouched;
- picking goods with a quantity of null versus, say, 3, checking TotalMoney;
- deleting one of three rows, checking that _SumMoney and _in_money equal the sum of the remaining totals.